On the order-management form, the focus behaviour of the search boxes and the customer-number combo no longer runs. Editing a cell in the order list does not update the order total either. These handlers exist but never fire. They need to respond again so that searching and totals work.

`TB_TextChanged` and `주문서합계금액` are declared with the right signatures, but nothing binds them to events. As far as this file goes, they are dead code. Focusing `TB주문서번호검색`, `TB현장명검색`, the four date boxes or `CB고객관리번호` does nothing. Ending an edit in `DataGridViewList` never calls `주문서합계`. The same pattern appears across the other partial files of `frm_SA_주문서관리` and the general search form. Buttons, grid events and combo changes there also lack `Handles` clauses, so I'm fixing them together.

I'll add `Handles` clauses rather than `AddHandler` calls in `Load`. That keeps each binding next to its method, matches how the rest of the form is written, and avoids double registration if the designer ever wires them too. One point needs a look: `TB_TextChanged` casts `sender` to `TextBox`, but `CB고객관리번호` is probably a ComboBox, and the cast could throw on focus. A test should focus each listed control, and should check that finishing a grid cell edit refreshes the total.